On the lists screen, a recycled row that first showed a crossover (or other non-personal) list and is then rebound to a personal list still shows the old type badge. Personal lists should show no badge, whatever the row showed before.

The list cell control sets `listTitle.Text` from the bound item. It only touches the `type` badge label inside the branch for `item.Type != ListType.Personal`. The existing comment already admits that personal lists set no badge text and that the text and colour from an earlier binding are left in place. ListView recycles cells, so a cell that last held a crossover list keeps the Crossover text and background when it gets a personal list. The fix is to reset `type.Text` to empty and `type.BackgroundColor` to transparent before the type check, and let the existing branches set them again for non-personal types. I prefer this to adding an else branch for Personal, because a reset up front also covers any type the branches do not handle.

The test lives in the existing lists navigation test. It takes the first templated ViewCell of the `lists` ListView and keeps its personal BindingContext. It rebinds the cell to a crossover ListBase that reuses the same Creator and SampleIssues, then rebinds it to the personal item. It then asserts that no descendant Label of the cell's view has text equal to `AppStrings.Crossover`. That needs a `CommonEnums` using in the test file.